Some parsing helpers crash on malformed or edge-case input when they should just return a result. If the text is only whitespace, the enclosed-in-parentheses check fails. If a string or character literal is left unterminated, such as a trailing quote or a lone `'` at the end, the grouping-depth scan fails too. Both should handle such input gracefully and not throw.

`IsEnclosedInParens` guards with `text.Length > 0`. It then indexes `text.TrimStart()[0]`, so a string of only spaces passes the guard and the indexing throws. Checking the trimmed length fixes that, and it matches the `text.Trim()` already used for the `FindClosingGrouping` call.

The grouping-depth loop around line 3312 has a similar problem. For a `"` it jumps `i` to `FindStringEnd`, and for `'` it jumps to the next `'` from `i + 2` via `IndexOf`. When the literal is unterminated, both give -1. The loop then continues from -1 and rescans the text from the start, which probably miscounts or runs on. Also, `text[i + 1]` is read without a bounds check when `'` is the last character, and `IndexOf` with a start index past `Length` throws. I'll bound the backslash peek. I'll call `IndexOf` only when `i + 2 <= text.Length` and treat anything else as not found. On -1 I'll break out of the loop. Stopping the scan means the depth counted up to the unterminated literal is what gets used, which seems reasonable. Tests should cover whitespace-only input, and both quote kinds left open at the end, including `'` as the last character and `'\` at the end.